When the paging control rebuilds its page list, it always selects page 1, even if a current page was already assigned. That throws the user back to the first page. It should keep the assigned page when that page is in the list, and fall back to page 1 only otherwise.

Right now, after filling txtPage.Items, the code unconditionally sets SelectedItem to Items[0]. The selection-changed handler then probably sees a page that differs from _pgControl.PaginaAtual and resets to page 1 with a reload, so a page assigned beforehand is lost. I'll select the item at PaginaAtual - 1 when PaginaAtual is greater than 0 and no larger than Items.Count. That keeps the selection matching the current page, so the handler should find nothing changed and neither reset nor reload. Otherwise I keep index 0, which preserves today's behaviour for out-of-range or unset pages.

I'm choosing this over changing the handler, because the handler is probably relied on for genuine user selections. The existing RecarregarSempre branch after the selection stays as it is. I'll still look at how that branch and the handler treat an in-range page, to confirm there is no double load. Tests should pin down three cases. First, an in-range PaginaAtual stays selected without a reload. Second, a PaginaAtual of 0 or above the item count ends on page 1 with a reload. Third, the last page, where PaginaAtual equals Items.Count, selects correctly.